Two problems with the attendance export. Each row's customer id carries the attendance record's own id instead of the customer's. Rows are sorted by their formatted date text, so a December date can land after one in January. Separately, a database that fails to migrate is silently ignored, and the app carries on against a broken or outdated schema. The export should give the real customer and true date order, and a failed migration should stop startup at once with only the error window shown.

Today `GetAllForExport` for attendances builds `CustomerId` from `site.Id` and `x.Id`, which is the attendance row's id. It then orders the rows in memory by `AttendanceDate` after that date has already been formatted with "d". That compares strings, so "01/02/2026" sorts before "12/31/2025". I'll move the `OrderBy` onto the stored date before the projection, which also keeps the query in the database. The id then comes from `CustomerAssignment.CustomerId`.

The `DataContext` constructor wraps migration in a try/catch with an empty handler, so every failure is swallowed. Rethrowing is the direct fix. Startup's catch then has to stop calling `Startup.Error()`. That path builds the main window, whose services need the database that just failed, so the catch should show `ErrorWindow` on its own. While I'm here, the employee-session `Add` wrongly returns false after saving, and repository `Delete` should return false for an unknown id instead of passing null to `Remove`.

The tests need to tell the old behaviour from the new. For the customer id, I'll add a second attendance so that attendance ids probably drift away from customer ids, and assert `106-{first.CustomerId}`. That extra row falls outside the queried week, so `Assert.Single` still holds. For ordering, I'll add entries on 12/31/2025 and 01/02/2026 and expect them in that order. The expected strings assume the test culture's short date looks like that. For migration, I'll overwrite the database file with junk and expect a `SqliteException` from `new DataContext()`. The connection pools have to be cleared before writing and again before deleting, so the file isn't held open, and the cleanup goes in a finally block.